Two store schedule cases need to behave correctly and stay that way. A holiday that covers only part of the day, such as the afternoon, should close the store only during that window. Before it starts, the store should say it closes when the holiday begins. During it, the store should say when it reopens. After it ends, the normal hours should show. A store with no hours on any day should report "Closed" and not stall while working out its next opening.

`UpdateStoreSchedule` already handles a holiday that closes the store for the whole day and sets `ClosedByHoliday`. A holiday with a `StartTime` and `EndTime` inside the store's hours is a different case, and I suspect it is probably treated as all-day or not respected at all. That needs a look. The other worry is a store with no periods anywhere. If the code searches forward day by day for the next opening, it may never find one and keep looping. That would also need a look before I touch it.

To pin this down, I want a theory over a store open 11 to 22 with a 13 to 19 holiday dated to the store's local today, which comes from `GmtOffset`. I check three local hours. At 12 the store is open with "Open today until 1 PM". At 15 it is closed with "Opens at 7 PM". At 20 it is open and shows the regular "Pickup: 11 AM - 10 PM " text, trailing space included, so the existing format stays intact. For the empty store, I run `UpdateStoreSchedule` inside `Task.Run` and assert it finishes within 5000 ms. That way a hang fails the test and does not block the runner. I then assert `IsOpen` is false and the status is "Closed". This needs `System.Threading.Tasks`.